The host's object description says nothing useful about the level's ObjectManager. Anyone inspecting a level (tests, or a person stepping the game) cannot see from that output whether the map was built, how big it is, or what got placed on each layer. It should report these.

The description code switches on each component type and adds a short summary part for the ones it knows: a camera's orthographic size, the player's HP and FSM state, a dropdown's value, Data's item and formula counts. ObjectManager falls through with nothing. Now that the level is really created (the other side builds the managers, the map-object prefabs and the NPCs), the thing worth checking is what the generator or the XML put under the manager. I'll add an ObjectManager case giving m_mapWidth by m_mapHeight. Then for each of m_backGroundLayer, m_staticLayer and m_dynamicLayer it gives the layer's name, its child count, and the children grouped by name, with "(Clone)" stripped so instances of one prefab count together.

I'm grouping rather than listing every child because a generated map probably holds hundreds of tiles. Grouping by name keeps the line readable and still shows the mix, for example how many Ground or Box objects there are. A layer with no children just prints its name and 0. The expression assumes all three layers are set, and they should be on a built ObjectManager. I still need to look at whether an ObjectManager can show up in the description before those layers are assigned. A test should describe a level after it is entered and check the size and the per-layer counts.